The reader methods on the per-server session and contest-editor config store access their dictionaries without synchronization. Writers may modify these dictionaries from other threads at the same time, so readers can see corrupt state or fail unpredictably. All reads should be consistent with concurrent adds and removes, while still throwing KeyNotFoundException for unknown servers.

Right now the indexer, GetServerFormatProvider, ContainsServer, ContainsContestEditorConfig and GetContestEditorConfig read sessionDataDictionary and contestEditorConfigDictionary directly. The comment on the indexer even says reads take no lock. The class already has a `mutex` field, and I expect the add and remove paths such as AddContestEditorConfig already use it. I still need to confirm that. A plain Dictionary is not safe for a read that overlaps a write, so these unguarded readers are the gap. The smallest fix is to wrap each read in `lock (mutex)`, so readers and writers share one monitor. Switching to ConcurrentDictionary would change the type and the throwing behavior around the writers, which is more churn than this needs.

The KeyNotFoundException behavior stays the same. The lookup still throws, just from inside the lock, and the lock is released as the exception unwinds. I'll update the indexer comment to say that reads now take the lock. A caller doing ContainsServer followed by the indexer can still race with a removal in between, so that pattern deserves a look, but it is out of scope here. A test should hammer adds and removes alongside reads on several threads and assert there are no unexpected exceptions other than KeyNotFoundException.